The HUD draw code picks its ability icons out of the GUI texture array by bare numeric index: 0 for blast, 1 for spikes, 2 for shield. Someone reading or editing it has to know the load order by heart to tell which icon is which. If that order ever changes, the wrong icon can show up with no compiler warning. The icon lookups should name the icon they mean, matching the named lookups being brought into the rest of the game.

Right now the HUD draws up to two icons from guiTexture. Index 0 is the blast icon, drawn at 1120,586 and dimmed to 30% unless _pauseTeller >= _firePause. Index 1 is spikes, and index 2 is shield as the else-if branch, each shifted left by antall * 84. Only the comments say what those indices mean. The rest of the codebase is swapping magic numbers for named IDs: enemy and pickup cases, objectTextures lookups cast from ObjectTextureID, and tile shapes from IDRegisterTiles. This file should follow that pattern with a GUITextureID enum cast to int.

I'm using an enum cast, not an array of named constants or a dictionary. That matches how ObjectTextureID is used elsewhere and leaves the array type and the draw calls alone. The enum values must line up with the order guiTexture is filled at load time: BlastAvailable = 0, SpikesAvailable = 1, ShieldAvailable = 2. I still need to check that loading code, and probably point it at the same enum so the two can't drift apart. Positions, opacity, layer depth and the spikes-over-shield priority stay exactly as they are. A test, if one is practical, should check that each enum member resolves to the texture it names, so the icon shown for each ability doesn't change.